The sky-brightness code in the Model class is hard to trust because its variable names contradict what the values are. The horizontal angle is stored as the sun's "altitude" and the vertical one as its "azimuth", so the call that computes sky brightness reads as if the angles were swapped. The value taken from the sky-model setting is named as a set of points, and the colour palette has an unclear "bava" name. I want these names to describe what the values actually are, with no change to the computed brightness or the colours drawn.

Right now, when the sky is evaluated at a point, the code puts `hor` into a variable called `altitudeSun` and `vert` into one called `azimuthSun`. It then calls `BrightnessOfSky(point, pointsSky, RR, azimuthSun, altitudeSun, skyBrightnessParams)`. The values reach the call in the order vert then hor. That order matches the other brightness call, `Module1.ComputeSkyBrightness(temp, point, vert, hor, lht)`, so the behaviour is probably correct. The labels are the problem: a reader sees an azimuth passed where a zenith-type angle is expected, and sees altitude tied to the horizontal angle. The natural next step is to "fix" the order, and that would break the result.

I only rename the variables, so nothing is computed differently. `hor` becomes `azimuthSun`, `vert` becomes `zenithSun`, and the call passes `zenithSun, azimuthSun`, which is still vert then hor. Swapping the arguments to fit the old names would change behaviour, and there is no sign that the current results are wrong. Before I settle on "zenith" rather than "altitude", I still need to check the parameter names and the maths inside `BrightnessOfSky`. Those two angles are complements of each other, and the name has to match how the function uses the value. I rename the result of `LightPanel.getSkyModel(2)` from `pointsSky` to `skyStep`. It is probably a discretisation step for the sky model, not a collection of points, and I should confirm that from the getter.

The palette built from `SCALES[2].getPallete()` is called `bavaPallete`, and its per-item colour is `bavaColorValue`. I rename these to `skyPallete` and `skyColor`. The palette is used in two places, the main sky-depth rendering path and the later block, both through `Module1.InterpolateColorFromDictionary(skyLight, …)`. Both uses have to switch to the new name or the build fails. The dictionary's keys and colours stay the same, so interpolation does not change. The Russian comment above the palette stays as it is.

Since this is a pure rename, a test should show that nothing observable changed. For a fixed point, sky type and pair of angles, the brightness from `BrightnessOfSky` and the colour from interpolating `ComputeSkyBrightness` should be identical to before. An asymmetric angle pair, with hor and vert clearly different, would catch any accidental argument swap.